In the assignments list, a row whose assignment has no response yet gets none of the state styling. Because list cells are recycled, such a row can show the colors and button text of whatever row the cell showed before. A brand-new assignment can then look completed or skipped, with Skip hidden and the main button reading Revert or Put Back. An assignment with no response should look and behave exactly like a pending one: active background, Skip visible, and a green Complete button. Otherwise users may misread its state or tap the wrong action.

Right now the cell binding builds the label from `procedure_name` and then styles the row only inside `if(data.assignment.assignment_response != null)`. A switch on `completion` sets the container background, Skip visibility, and the Complete button's color and text. When `assignment_response` is null, the whole block is skipped. The adapter reuses views, so whatever the cell was last set to stays on screen. The comment above the check already admits this.

The cause is that a missing response is treated as "do nothing" when it really means "not done yet." The clearest fix is to switch on `assignment_response?.completion ?? CompletionType.Pending`. A null response then falls into the existing Pending case and gets the active background, `btnSkip.SetGone(false)`, the green button and `Text_Complete`. I also thought about an else branch that copies the Pending styling, or resetting every view at the top of the binding before the switch. Both would duplicate the Pending branch and could drift from it. Coalescing keeps one definition of how a pending row looks. The Completed and Skipped branches keep their current bodies, and I'll reword the comment to describe the new behavior.

One edge case remains: a completion value outside the three cases still hits no branch and would keep stale styling. I don't know whether the enum has other members, so that needs a look, but it's outside this task. The text suffix is only appended for Completed and Skipped. Since `szText` starts fresh from `procedure_name` each bind, a pending row has no suffix and no stale text. The button's click handling in `btnComplete_Click` probably also branches on the response. I should check that it treats a null response as pending, so that tapping Complete on such a row does what the label promises.

For the test, the UI test app already seeds an erg assignment with steps. I'll add a second assignment for a later date with no response and `pending` set, named "Stretch", with an empty steps array. After tapping Programs, the test should wait for "Stretch" to appear, not the earlier "Long row". It should then assert that a `btnComplete` reading "COMPLETE" sits next to the "Stretch" label, with no bracketed state suffix in between. That proves the row got pending styling and not leftovers.

The regex must not cross into another row's "[COMPLETED]" text, so it excludes `[` between the button and the label. The rest of the existing flow, typing a time and completing item 0, should keep working and still show "Erg 5k - [COMPLETED]". That also checks that adding the pending row doesn't change which item sits at position 0, though the ordering deserves a glance.